The test harness for Animated Name can start the mod and run frames, but it cannot run tests in isolation. Every test changes the shared mod through its menu, and those changes carry over into the next test, so results depend on the order tests run in. I want a suite that covers each job the mod offers, one test per job, working the menu as a player would. Each test should begin from the same known defaults and leave the mod that way when it ends. The suite also needs to check timing, voice input, saved preferences and log output, which the harness cannot do today.

The host helper starts the mod once per process. It switches to an empty temporary folder, builds the melon from its `MelonInfo` attribute, calls `OnInitializeMelon` and gives the local player an ID. `Start` returns the mod. `Restart` unloads and reloads in one step. `Frames` always advances exactly 1/60 s while feeding the voice receiver. That is enough for a single smoke test. It is not enough for a suite of tests that each change menu values, frame lists, waveform settings, text chat and the nickname. Those changes persist in the static mod, so one test's leftovers become the next test's starting point.

I could restart the mod before every test, but I don't want to. Loading registers the menu page and a Harmony postfix on the voice receiver. Reloading over and over would exercise load and unload far more than any real session does, and it could hide leaks. Instead I keep one loaded mod and add a `Reset` that puts every setting back: mode "None", mic mode off, timer 0.2, waveform off with its type, position, smoothing and length defaults, a wrap length of 15, the gradient off, the nickname "Player", and an empty clipboard. Some of these go through the menu elements rather than straight to the entries. Enabled, chat Enabled, Gradient, Clear Text and the frame count all work that way, because pressing them runs their side effects. Setting the element count to 3 after restoring the three default frames rebuilds the page, so every button label matches again. Reset first declines any open dialog, then runs one frame so the tag settles. A small base class calls `Start` in its constructor and `Reset` in `Dispose`. Since xUnit makes a new instance for each test, every test gets this for free. I still need to check that these test classes don't run in parallel against the shared static mod.

I split `Restart` into internal `Load` and `Unload`. A test can then check what happens in between: the tag goes back to "Player" and the voice postfix count drops to zero before loading adds it again. `Start` no longer needs to return the mod, because tests act only through the menu and the host.

`Frames` takes an optional frame length. Without it I can't test catch-up after a long frame, for example a single 0.45 s frame that should cover two intervals and carry the remainder over. The 1/60 default keeps existing calls unchanged. `Tone` builds one frame's worth of samples, 800 at 48 kHz, so a 240 Hz sine fits whole cycles and consecutive frames join without a seam. `Saved` reads an entry through the "Animated Name" preferences category, so a test can assert what the next start would load. `Output` temporarily redirects `Console` so a test can check logged messages, and it restores the previous writer even if the action throws.

Edge cases for Reset: the mod may be disabled when a test ends, so I only toggle Enabled if `Mod.IsEnabled` is false. A dialog may still be open. The clipboard may contain text. Reset also relies on `TextChat.Reset`, `Menu.AnswerDialog` and the public fields on `Mod`, which probably need to be reachable from the test assembly, so I need to confirm they are.

For the tests themselves, the job tests should pin down several things. The menu link is named "Animated Name" and opens on load. Unloading writes the nickname back and removes the hook. Animation Mode cycles through "Frame by frame", "Scrolling" and "None" and saves each choice. Frames advance at the timer interval, never faster than 0.1 s, even when the timer is set to 0. Pure rule tests such as scrolling text and the pitch spectrum can stay off the base class because they don't touch the shared mod.